Two local variables in the installer page controller use PascalCase: `CompXmlNode`, built for each component of the previous release option, and `IsAnyPrevABComponentInstalled`, which decides whether an old profile is merged. C# local variables should be camelCase. PascalCase makes these locals look like properties or types and clashes with the other locals around them. Rename both to camelCase without changing any behaviour.

The loop over `previousReleaseOption.LstComponents` builds a `CompXmlTreeModelNode` for each component, stores it in a local named `CompXmlNode`, and adds it to `oldProfileOption.Children`. Further down, a local named `IsAnyPrevABComponentInstalled` holds the result of `IsAnyComponentIsInstalled()` on the previous option cast to `OptionXmlTreeModelNode`. When that result is false, the loop `continue`s and the old profile is skipped. Both names are PascalCase, which in C# usually means a member or a type. A reader could take `IsAnyPrevABComponentInstalled` for a property. Renaming them to `compXmlNode` and `isAnyPrevABComponentInstalled` fixes the convention.

Each local is used in only one place: the `Children.Add` call and the negated `if` check. Every reference sits inside the same block as its declaration, so I update those uses and nothing else. I keep the rest of each name, including the "AB" part, because rewording it would go beyond a casing fix and could blur the meaning. Method names such as `IsAnyComponentIsInstalled` and `GetComponentImageStatus` are members, so they stay as they are. No behaviour changes, so no new test is needed. A build plus the existing tests for merging previous-release profiles should confirm that the node tree and the skip-if-nothing-installed logic still work as before.